When an act has several signatures in its signature block and the signatory's function is set to be written below the name, the exported document does not give each signature its own function field. Every signature should get a function placeholder of its own, placed right after its own last-name field, so that each signatory's function can be filled in correctly.

The export builds placeholder codes for each signature in the form SIGNATURE_<block>_<index>_..., with a LASTNAME field and a FUNCTION field. When Options.Podpisy.SignatureFunctionBottom is on and IsLegislatorApplyFormatingMode is set, the function field should follow the last name. With more than one signature, though, the function codes apparently do not match their signatures. Probably the index is not passed through, or it is computed once for the whole block and not per signature. I still need to find the code path that emits the bottom-placed function field and check which index it uses. The fix is to build the function code from the same per-signature index as the last name, not to add a separate counter that could drift.

The test should cover two left-aligned signatures in one podpisy block, each with imie, nazwisko and funkcja. It should pull every SIGNATURE_0_n LASTNAME and FUNCTION code from the document text, in order, and expect SIGNATURE_0_0_LASTNAME, SIGNATURE_0_0__FUNCTION, SIGNATURE_0_1_LASTNAME, SIGNATURE_0_1__FUNCTION. The function code really does carry a double underscore, and the regex allows for it. That fixes both the pairing and the order, and it also catches a missing or duplicated function field.